When the leaderboard display is destroyed, the leaderboard manager keeps calling back into it, because the manager lives longer than the display. A later fetch or score upload then reaches a dead display, which can throw or build stale rows. The display should detach cleanly when it goes away. It also should not carry an entry count over from a previous board.

Today OnDestroy only unsubscribes from MobileManager.OnScreenSizeChanged. InitialSetup also subscribes ShowLeaderboard to the manager's OnUpdateData and ShowNumEntries to its OnUpdateNumEntries, and those subscriptions outlive the display. After the display is destroyed, the next fetch invokes handlers on a destroyed object. I will remove both handlers in OnDestroy, getting the manager through LeaderboardSystem.instance.GetManager(). I am choosing this over null-checking inside the handlers because a null check would still leak the delegates and run dead code. Unsubscribing a handler that was never added is harmless, so it does not matter whether setup ever ran.

I will also start numEntries at -1 and reset it to -1 whenever new data is requested, so a count from the previous board is not taken as fresh. The Escape and right-click path should go through CloseDisplay instead of calling dailyMenu directly, so every way of closing shares one exit. A test should destroy the display, run an upload and fetches through the manager, check that the scores still come through, and check that no LeaderboardDisplayRow is created and no exception is thrown.